The StartBattle class is hard to read in places. The one-key mop-up method has a misspelled energy parameter. The helper that performs the actual sweep has a numbered name that says nothing about its job. The method that collects the gems the player has inlaid is named as if it returned a maximum. The block that sets the unlock levels of maps 5070104 to 5070107 also declares about twenty throwaway locals. I want clearer names and a shorter level-setting block so the file is easier to maintain, with no change at all in game behaviour.

The class has three naming problems and one verbose block. `OneKeyMopping(int mt, int enery)` misspells its energy parameter and passes it straight through. The helper it calls, `MoppingUp_1`, is the routine that does the sweep. It calls `GetMonsters()`, works out how many runs the player's energy covers with `player.energy / singleforce`, and adds gold and experience through the `ref` arguments. The same helper is called from the confirm button's click listener with `copy` set to false. `GemMAX()` builds a list of items from nested gem lists, and its only caller filters that list for nicknames containing "九级". The name suggests a maximum value, not a collection of gems.

The renames are straightforward. `enery` becomes `energy`. `MoppingUp_1` becomes `FinishMoppingUp`, because it is the final step that both the one-key path and the button path funnel into. `GemMAX` becomes `InlaidGems`, which describes what comes back: the gems currently set in the player's equipment. All three are private, so the only references I have to update are inside this class: the call in `OneKeyMopping`, the lambda on `cb.onClick`, and the condition that reads the gem list. I'll still search the project for string-based lookups such as `SendMessage` or `Invoke` on these names before I call it done, since those would not break the build.

The larger cleanup is the nested branch that sets `level` on four `Map` entries. Every branch looks up 5070104, 5070105, 5070106 and 5070107 with `FirstOrDefault`. It stores each result in a fresh local (`map2` through `map21`), writes one float to it, and never uses the local again. I'll assign the level straight onto the lookup result and drop the locals. The values stay exactly as they are per branch: 110/130/150/170 when `logCopy5` exists with `addcount > 0`, and so on down to all 999 in the outermost else.

I considered going further, for example with a table of ids and levels per branch, or a small helper that takes four levels. That would hide the branch-by-branch values behind indirection. It would also mix a structural redesign into what should be a pure readability pass. Writing each assignment directly keeps the code easy to diff against the current values and leaves no room to change them by accident.

On edge cases, nothing should move. `FirstOrDefault` returning null would throw when `.level` is written, both now and after the change, since the dereference happens at the same point. If any of those ids could be absent from `Loadconfig.map`, that would need its own change. The assignments run in the same order, and the `maplist` query that follows still reads the updated levels. The `ref` accumulation in the sweep is untouched, and so is the `mcc` argument `lc.limitCount - lc.alreadyCount`.

For verification, the project has to compile cleanly with no leftover references to the old names. A test, or a manual check if the class is hard to isolate, should pin down the levels of the four maps after each branch of the level-setting logic, against the current values. It should also confirm that a one-key mop-up gives the same gold and experience totals in the resulting message as before. Finally, the confirm button's sweep should still charge the same energy and grant the same rewards.